Test fixtures dispose table windows without closing them. Their panels therefore stay subscribed to the book's events, and later tests can trigger handlers on disposed controls or leak state between tests. Fixture teardown should detach these panels the same way a real window close does.

Right now the fixture's Dispose already simulates a close for BookForm instances by invoking OnBookFormClosed through TestBooks.Call. That makes them leave the channel's events before disposal. Table windows derived from BaseNormalRibbonForm get no equivalent treatment. They go straight to Dispose, so whatever their FormClosed handler normally does to unhook the panel from the book's events never runs. Their panels probably stay attached to a book that outlives the test.

I'll mirror that for every BaseNormalRibbonForm in _Disposables by calling Close on GetBaseControl(), which is what the window's close probably triggers. I'm doing this rather than raising the form's FormClosed through reflection, because the panel's own Close is the direct and public path. It must run before the dispose loop so the controls are still alive. The other fixture, which keeps its controls in _Controls, needs the same step before TestBooks.Clean. A test should confirm that once the fixture is disposed, raising the book's events no longer reaches the panel.